The repository file in Pelbefen.DataAccess.Core.Repositories carries a long tail of using directives that nothing in the file refers to. Among them are the unit-of-work namespace and many Domain.Entities namespaces for asset relations, status types, asset types, vendors, licenses, works, categories, statuses, SLAs, data dumps, message templates and histories. They clutter the header, create false-looking dependencies and trigger IDE/analyzer warnings. The header should list only what the code actually needs, and behaviour must stay exactly the same.

The file imports Pelbefen.DataAccess.Core.UnitOfWork and about a dozen Pelbefen.Domain.Entities namespaces under AssetManagement, ServiceManagement and Messaging. As far as I can tell the body only needs EF Core, the Repositories.Common base types, DataAccess.Entities and its Models, Domain.Entities.AssetManagement.Assets, and the Shared, Shared.AssetManagement and Shared.Exceptions namespaces. The rest look like leftovers from code that has since moved or been deleted. This is part of a wider cleanup of stale usings across sibling repository files, so I'm doing it per file instead of adding global usings. Global usings would hide the real dependencies and widen name lookup everywhere.

The risk is that a removed namespace still supplies an extension method or a type the compiler picks up quietly. I'll let the compiler and the IDE's unused-using analysis decide what goes, not my own reading. I also need to watch for new ambiguities, such as identically named types in the remaining namespaces. Nothing here should change at runtime. No new test is needed beyond the project building cleanly and the existing repository tests still passing.